Under Mono, when a user without sufficient rights opens the user maintenance window, or other admin-only windows, the permission message appears but the MDI child fails to close properly and an error follows. The refusal should show only the permission message, and the window should go away cleanly.

In co_user_Load, a user whose GetUserType is not 1000 gets the permission MsgBox, and then Me.Close() is called from inside Load before Exit Sub. Under Mono, an MDI child cannot be closed while it is still being shown, so calling Close from Load fails. That surfaces as an error through Application.ThreadException, or the window lingers. The fix is to post the close with Me.BeginInvoke(New MethodInvoker(AddressOf Close)) so it runs after Load returns. The early Exit Sub still keeps Standard_Form_Load_Formatting and all data binding from running.

The same pattern applies to frmSystemPref and frmRegister, so they get the same deferred close. GLModuleEnabled closes a form passed in by its caller, where the caller's own later Close does nothing, so that path uses Dispose instead. A test should choose the window as a standard user and assert that the only dialog seen is the permission text, that no thread exception is raised, and that no MDI children remain.